The booking, cancellation, rescheduling and trial code in the tuition app reads its configurable values (slot length, free-cancellation hours, trials per student per tutor, wallet code, marking turnaround) through a class with the very generic name `Settings`. That name is easy to confuse with the app's stored settings collection and with other "settings" types in the project. The setting keys and their default values should live in one clearly named, tuition-specific place, so the install seeding and the tests can check against it. Booking behaviour must not change.

Today every booking endpoint in this partial of `TuitionApp` gets its tunable numbers by passing a member of `Settings` to `SettingIntAsync` or `SettingAsync`. Creating a booking reads `SlotMinutes` and, for the result, `FreeCancellationHours`. `TrialAvailableAsync` reads `TrialsPerStudentPerTutor`. The quote endpoint reads `WalletCode`, `FreeCancellationHours` and `MarkingTurnaroundDays`. The student's booking list, student cancellation and rescheduling all read `FreeCancellationHours`, and rescheduling also reads `SlotMinutes`. So the keys are used in many places, but the name of the class that holds them says nothing about what it is.

That is the problem. `Settings` is also the natural name for the settings collection. The tests already refer to `TuitionCollections.Settings` for that collection, so a bare `Settings` in app code leaves the reader to work out which one is meant, and it may clash with platform types. I also want the keys and their defaults together in one tuition-specific type, so the install code can seed from it and a test can compare the stored rows against it. The install test compares the `SETTINGS` rows, as a key-to-value dictionary, against `TuitionSettingKeys.Defaults`. After the settings rows are deleted, `InstallUpdate` is expected to put back 9 rows. I'll move the keys into `TuitionSettingKeys`, next to the other constants types such as `BookingColumns` and `OfferingColumns`, and repoint every call site. I could keep `Settings` and add a using alias, or fully qualify it where it is ambiguous. Both would keep a vague name and spread the workaround across files, so a clean rename is better.

The string values of the keys must not change. Existing installations already hold rows keyed by those strings. If a key's text moved, `SettingIntAsync` would stop finding the stored value and would probably fall back to a default or fail, which quietly changes cancellation and slot rules. The rename has to be purely symbolic.

Behaviour around the boundaries must also stay exactly as it is. Student cancellation refunds when `notice >= TimeSpan.FromHours(freeCancellationHours)`, so exactly 24 hours ahead still refunds, as the comment says. Rescheduling is refused when the booking is not `Confirmed` or when `oldStart - now` is strictly less than that many hours. The one-minute availability window and the use of the booked duration rather than the offering's current one are untouched. I am only swapping which type names the key, not the comparisons.

Beyond this file, the other `TuitionApp` partials probably reference `Settings.*` too: the scheduled reminder and marking work, admin settings endpoints, and install and `InstallUpdate` seeding. All of those need the same rename, or the build breaks. The old `Settings` type should then be deleted so it cannot drift back into use. The seeding code should iterate `Defaults` rather than a separate list, so the 9 seeded rows and the dictionary cannot diverge. I still need to check whether anything outside the app reads these keys by symbol.

For tests, the install test should assert that the seeded settings equal `Defaults` exactly, and `InstallUpdate` should restore the full set after the rows are deleted. The existing booking scenarios pin down that the rename changed nothing observable. These include booking on `Host.Monday`, cancelling on either side of the free-cancellation threshold, and the recurring job sending reminders and completing lessons. The `Host` fixture gives fixed clocks and a London Monday availability, so those thresholds are deterministic.